On the waiting-for-players projector screen, pressing the start button while the game is paused still begins the start countdown, and it should not. Also, when someone leaves the room who never joined as a player or audience member, the screen still tries to remove them, and it should ignore them.

Right now `Update` calls `BeginStartGameCountdown` whenever we are connected, the UI is active and START_BUTTON is pressed. It never checks the pause state, so the pause menu and the lobby both react to the same press. I'll also require `LocalPlayWebPauseGame.Instance.IsPaused()` to be false. Checking at the input site is simplest. Stopping input at the pause menu itself would mean touching the shared input device handling, which is more intrusive.

`PlayerLeftRoom` calls `RemovePlayer` with the internal id for any Photon player who leaves. That includes people this screen never tracked, such as someone already kicked or never added. I'll only remove them if they are in `_players` or `_audience`. I still need to check how `RemovePlayer` behaves with an unknown id, since it may throw or change counts. Tests should cover two things: a start press while paused does not trigger the countdown, and an untracked player leaving logs no exception.